A few spots in the firmware updater carry needless clutter. The port-count log uses a throwaway local. Both download paths store ReopenDevice's result in a temporary only to return it. The PCB version calculation has a redundant int cast. Please tidy these so the code reads directly, with no change to behaviour, log text or return values.

The port-listing code copies cbPorts.Items.Count into portCount and uses it once, in the "available COM ports." log line. Both the post-download path and UpgradeQSB assign ReopenDevice(serialProductVersion) to a local success and return it immediately. I can log the count directly and return the ReopenDevice call directly. The comment saying the reopen runs whether or not the download succeeded still holds, because the call stays as the last step after the try/catch. UpgradeQSB's catch still logs the exception before reopening, so returning early is not a risk.

In the PCB version read, rval is set to (int)(0x07 - (pinStates & 0x07)). pinStates is probably a byte or another narrow type. The & with an int literal already promotes it to int, so the subtraction is int and the cast adds nothing. I still need to confirm its declared type so that removing the cast compiles and gives the same value for every three-bit pin combination. None of this should change observable output. A test is only a regression check: the same log message, the same boolean returned from both upgrade paths, and the same PCB version for each pin pattern.